In the smoke-puff spawn routine of the Ninja360 effects code, two local names describe their values wrongly. One is named `rad`, but it holds the slope angle in degrees from `Slope.GetInstance().GetAngle()` and is converted with `MathHelper.ToRadians`. The other is named `fadeAngle`, but it is the player's up vector. These names invite unit mistakes when someone changes the offset math. Rename both so the names say what they are, and leave behaviour exactly as it is.

Right now the spawn code reads the stage slope from `Slope.GetInstance().GetAngle()` into a local called `rad`. Every use then passes it through `MathHelper.ToRadians`, sometimes after adding 90, 180 or 270, so the value is really degrees. Someone who trusts the name might drop the conversion or add an offset in radians. The second local, `fadeAngle`, holds `Player.GetInstance().ActionFacade.UpVector` and lifts the position by 25 units along that vector. Its name points at neither an angle nor anything to do with fading. That puzzled me, and I don't see a good reason for it.

I'll rename them to `slopeAngle` and `upVec`. I'm keeping `slopeAngle` unit-neutral and not calling it `slopeDeg`, since `GetAngle` itself doesn't state a unit. The `ToRadians` calls make the degree reading clear enough. I also thought about converting once at the top and working in radians, but that would change the expressions themselves. I want a pure rename with the arithmetic untouched, including the 25 and 15 scale factors and the `Vector3.Zero` case for index 0. The stray missing space in `slopeAngle+ 90` can stay as it is.

Both names are locals inside one method, so nothing outside needs to change. The only risk is missing an occurrence, and the compiler would catch that. For a test, the puff positions should come out identical for each `_n` from 0 to 4 at a fixed slope angle and up vector, before and after the rename.